The battle-action lookup keeps its normalized search string in a variable called tempString. That name says nothing about what the value is. The variable is reused for both search passes, and it is also what the "not found" log prints as "Searching Name". A reader has to trace the method to learn that. Please give the variable a name that states its role. The lookup results and the log message should stay exactly as they are.

The lookup method normalizes battleActionName by removing spaces and every occurrence of "Action". It maps the result through actionsChangedPostReleaseDictionary if the key is present, lowercases it, and compares it against each asset name after the same "Action" stripping. If nothing matches, it rebuilds the string from battleActionName with only spaces removed and lowercased, skipping the dictionary, and compares it against full lowercased asset names. On failure it logs the input along with that second string under the label "Searching Name". All of this runs through one local called tempString. The name suggests a throwaway value, but it is the key the whole method searches with, and the log already calls it the searching name.

I am renaming it to searchName so the identifier matches the log label. I am not splitting it into two variables, one per pass. That would mean the log has to pick which one to report, and the comments already say the log reports the second search string. A single reused variable keeps that behaviour obvious. The rename is purely local. Every assignment, both loop comparisons and the interpolated log string change together, and nothing outside the method can see the variable. No test should change outcome. A lookup such as "Eureka Hand Action" resolving through the dictionary, and a miss that logs the space-stripped lowercased name, should still behave unchanged.